The invoice header search page is fragile in three places. If the lookup used to fill the class dropdown comes back empty, the page throws instead of just leaving the list empty. If the user clears the start or end date and searches, it crashes. And when the institution changes, the school dropdown can keep the school picked under the old institution. The page should tolerate an empty lookup and missing dates, treating a blank date as no limit on that side, and should reset the school choice when the institution changes.

The class dropdown refresh builds `cmbSinif` from a dataset `ds` and reads `ds.Tables[0].Rows[0]["DersYiliID"]` with no checks. When that dataset has no table or no rows, the indexer throws before anything is bound. I want to bind only when there is at least one table and its first table has a row. The existing `if (cmbSinif.Items.Count > 0)` check that follows then handles the empty case. I won't make up a fallback year here. Leaving the list unbound is more honest than guessing.

The search query appends `FB.Tarih Between '...' AND '...'` using `dtpTarihBaslangic.SelectedDate.Value` and `dtpTarihBitis.SelectedDate.Value`. Either picker can be blank, and then `.Value` on the nullable throws. I could default the missing bound to a fixed extreme date. It is simpler to compare the column with itself on that side, emitting `FB.Tarih` in place of the quoted literal, so the missing side places no limit. I have to keep the quoting and the "yyyy-MM-dd" format unchanged when a date is set. One thing to note: `FB.Tarih BETWEEN FB.Tarih AND FB.Tarih` still filters out NULL dates. That is probably acceptable, but it is a behavior to be aware of.

In `CmbKurum_SelectedIndexChanged`, `RefreshCmbOkul` runs while `SelectedOkulID` still holds the earlier selection. That probably lets the old school be preselected or kept. I'll clear `SelectedOkulID` before the refresh. Whether `RefreshCmbOkul` actually reads it still needs a look.

Tests should cover four things: an empty dataset leaves the class list unbound without an exception; a search with one or both dates blank runs and uses the self-comparison; a search with both dates set produces the same SQL text as today; and changing the institution doesn't carry the old school over.